Serial ports numbered 10 or higher don't work with the data collector: choosing "COM10" makes it talk to port 0, and "COM12" to port 2. The port number should be the whole number the port name ends with, so any COM port can be used for receiving and sending.

Right now, when the settings are taken from the form, cp.Port is set from PxString.Right(icbe_SerialPort.EditValue.ToString(), 1). That keeps only the final character of the port name. It works for COM1 through COM9, but from COM10 up it quietly cuts off the leading digits and opens the wrong port. The send handler in the other form has the same one-character parse, so both places need the same fix or the two paths will disagree.

Instead of taking a fixed number of characters from the right, I'll match a regular expression for the trailing run of digits (\d+$) and convert that match with Convert.ToInt32. This works for any length of number and needs no helper. The null check on EditValue stays. If a name has no trailing digits, the match comes back empty and Convert.ToInt32 throws, which is the same failure as before. A test should show that "COM3" gives 3, and that "COM10" and "COM12" give 10 and 12.